In cameraInicio, the two lines that enable and disable the first-person controller write the type name with stray spaces: "FirstPerson    .FirstPersonController". The code compiles, but it is confusing to read and hard to search for. It should be written the usual way, as part of a general cleanup.

At the start, cameraInicio hides txtMissao and turns off the player's FirstPersonController and child Camera. After the intro wait of 7.2 seconds, it hides cameraInicioss and turns both back on. In both GetComponent calls, the qualified name UnityStandardAssets.Characters.FirstPerson.FirstPersonController has extra whitespace before the last dot. C# ignores whitespace around member access, so it resolves to the same type and nothing behaves wrongly. The problem is only that a text search for the full name misses these two lines, and they look odd next to the rest of the code.

I am removing the spaces in both places and changing nothing else. I am not adding a using directive or caching the component, because that would change more than a cleanup needs. The same pass tidies a few other scripts, such as "relogio = relogio +=" and a doubled semicolon. Since behavior does not change, there is nothing new for a test to check. A quick play-through of the intro to confirm the controller still toggles is enough.